Loading a quilt image after a folder photoset leaves old textures in memory. The folder's texture array and the intermediate textures created while loading are never freed. Repeated loads in the app then keep growing GPU memory. After a load, only the current photoset should remain.

Today the loader replaces `photoset` on each `LoadAlcove` call. It does not destroy the previous Texture2DArray. It probably also does not destroy the temporary textures it makes when decoding a PNG or slicing a quilt into views. Unity does not collect these when the reference drops, so each one leaks until the scene unloads. The fix is to destroy every intermediate texture once its pixels are copied into the array. The loader should also destroy the old photoset before it assigns the new one. It has to be careful not to destroy an array that is still being returned or shown.

The test builds on the existing folder-load case. That case already checks the depth and the pixel values. It then points `filePath` at a small 2x1 quilt PNG and loads again. Finally it asserts that `Resources.FindObjectsOfTypeAll<Texture>()` holds exactly one texture, the new `photoset`. This pins down both cleanup paths in one assertion. It depends on no other test texture being alive at that point, which still needs a look.